In the group SMS form, two things go wrong. When the recipients split into batches, an empty batch is still sent, and that happens when the count is a multiple of 200 or no number is valid. And the periodic refresh runs on a worker thread, where it sets the internet-status image directly. That cross-thread access can throw and stop the refresh.

The send loop walks MobileNumsLstLst and starts a thread per batch, copying n into copyOfI so each lambda keeps its own index. When the total is a multiple of 200, or no number survives validation, a batch can be empty, and we still send it. I'll skip any batch whose Count is 0 at the top of the loop, before the index copy, so nothing is queued for it. A guard inside the thread would come later than it needs to.

In the refresh handler, CheckForInternet picks imageList1.Images[0] or [1] and assigns it straight to InternetStatusPicBox.Image. The credit label is already set through the UI thread, but the image is not. Because the timer fires off the UI thread, that assignment is illegal once cross-thread checks are on, and it probably throws into the try. I'll wrap both branches in this.Invoke with a MethodInvoker. The test should call RefreshDetail from a Task with CheckForIllegalCrossThreadCalls enabled, pump messages, and assert that the image is set and that TMR stays Enabled.